The softphone has no way to be extended without rebuilding it. Users want extensions dropped into a Plugins folder next to the program to be picked up automatically at startup and shut down cleanly when the application exits, before the voice engine is released.

Today the App startup handler loads the configuration, opens the main window, calls Biz.Instance.Initialize(), and starts auto-provisioning when GetActiveProfile() returns null. Application_Exit then calls FreeSIPResources() and SaveConfigurationFile(). Nothing anywhere in that lifecycle looks for extensions. I want loading to happen last in startup, after the engine and provisioning are set up, so a plug-in finds a working Biz instance. I'll build the folder path from AssemblyDirectory and "Plugins" so it does not depend on the working directory.

On exit, unloading comes first so plug-ins can still use the engine while they tear down, before the SIP resources are freed and the configuration is saved. PluginLoader probably has to tolerate a missing folder and a faulty assembly without stopping startup, and UnloadPlugins should be harmless when nothing was loaded. That still needs a look. A test should pin down both orderings and check that a missing Plugins folder does not throw.